Several pages bind their loading spinner with a path taken from the page's own IsLoading member, although the spinner is meant to follow the view model's flag. The path should name the view model property, and the leftover unused usings should be cleaned out.

Today the activity indicator binds IsVisibleProperty and ActivityIndicator.IsRunningProperty with nameof(IsLoading). That resolves to the page's own member, even though, as the comment says, the binding is looked up by name on the BindingContext, which is the view model. Both give the string "IsLoading", so the spinner works. But the code reads as if it follows the page, and renaming the page property would silently break the binding, while removing it would stop the build. Switching to nameof(ViewModel.IsLoading) ties the path to the view model's property, and the compiler checks it there. I prefer this over a string literal because it keeps that check.

Runtime behaviour should stay the same because the path string is unchanged. I still need to confirm that the ViewModel type exposes IsLoading on every affected page. The StylistSelectorPage and the services page need the same edit. This file's ClientLoginTU and Resources usings look unused, so I'll drop them. A test should confirm the spinner still shows and runs while the view model's IsLoading is true.